Tag directives and tag resolution misbehave in a few ways. A document that repeats a `%TAG` handle gets the duplicate reported, but the parser then throws instead of carrying on. Handle validation never checks the character just before the closing `!`, so malformed handles slip through. Tags built from an absolute prefix are resolved as relative references rather than simply joined, so the expanded tag can come out wrong. Tags should expand by plain concatenation, and bad input should produce diagnostics rather than exceptions.

Right now, when a `%TAG` directive repeats a handle, the code adds YA305 and then calls `_tagHeaderMap.Add`. That call throws because the key already exists, which turns a reportable error into a crash. The comment even admits this. I'll keep the YA305 report and assign through the indexer instead, so the later prefix replaces the earlier one and parsing continues. The handle check in `IsValidTagUri`'s neighbour loops `j` from 1 while `j < handle.Length - 2`, which skips the last character between the bangs. For `!a!` it checks nothing at all. The bound should be `Length - 1`. Then `!!` checks nothing, which is correct, and every inner character is tested against letter, digit or '-'.

The third problem is expansion. For an absolute prefix, the code uses `Uri.TryCreate(tagPrefix, tagSuffix, …)`, which resolves the suffix as a relative reference against the prefix. YAML tag shorthands mean literal concatenation. A prefix like `tag:yaml.org,2002:` plus `str`, or `http://example.com/foo` plus `bar`, should just join. Resolution can instead replace path segments or fail outright. The relative branch already concatenates strings, so I'll do the same for the absolute branch and parse the result as `UriKind.Absolute`, still reporting YA307 on failure.

Tests should cover four things. A duplicate handle yields YA305 with no exception, and the second prefix wins. `!a%!` and `!ab.!` are rejected. `!!` is still accepted. `!!str` expands to exactly `tag:yaml.org,2002:str`, and a path-style prefix keeps its last segment.